Monitoring registration reaches the engine's resource manager through the global core APEnvironment, not through the online manager's own environment entry point. The two "Monitoring_*" error messages should come from the same injected engine that the rest of the online manager uses.

When a watch is registered, the code first rejects a variable reference that has a null AddressInfo or the Invalid flag. It then rejects any AddressInfo.Size above 32767. Both checks throw InvalidVarRefException with a localized text, "Monitoring_InvalidExpression" or "Monitoring_ExpressionTooLarge". Today that text is looked up through PELTELOR.ElreVia.Core.APEnvironment.Engine.ResourceManager. The online manager now has its own internal static APEnvironment in its namespace. Its Engine property comes from a lazily created DependencyBag, and the new Helper already uses it for GetCustomExceptionText. So this file should use the unqualified APEnvironment, which resolves to the local class. That keeps one service source for the whole part. I keep the fully qualified core name out on purpose, because it would bypass the injected bag.

Only the resolution of the name changes. The conditions, the 32767 bound, the exception type and the resource keys all stay the same. Other files in this part probably still qualify the core APEnvironment and need the same look. A test should check that both invalid cases still throw InvalidVarRefException with the localized text from the engine the local APEnvironment returns.